Progress reporting is inconsistent across the forms and handlers. Callers pass differently named options (isAnimated, indefinite, showAnimation, fromHandler) for what is really the same kind of status message. Reporting progress should be one uniform, message-only call everywhere.

In this form, OnLoadedAsync reports "Loading plugin assembly..." with isAnimated: true. The OK path reports "Updating {_vsProject.Name} assembly in D365..." the same way before sending UpdateEntityRequest. Other forms and handlers pass indefinite: true, showAnimation: true, or a default argument plus fromHandler: true. The cause is that the ProgressOperation API has drifted into several spellings of the same intent. Every one of these callers wants a running, open-ended indicator, so the flag carries no real choice. I'll reduce every call to just the message. I won't add overloads that accept each old name, because that would keep the drift alive.

This means updating every caller, including handlers not in this form. I still need to check ProgressOperation itself to confirm that a message-only call shows the animated indicator by default. The register branch here relies on the handler's own "Registering ... assembly in D365..." message. It should now look the same as the update branch. A test should pin down that a message-only ReportProgressAsync updates the displayed text and shows the indicator.